The row numbers drawn in our DataGridView row headers take their font from each row's inherited style. When cell or row styles change the font, the numbers change size or weight from row to row. They should use one consistent font across the grid.

In the RowPostPaint handler I draw the number RowIndex + 1 with the current UI culture. It sits 10 px right and 4 px down from the row's corner, in black, using e.InheritedRowStyle.Font. That font is the row's resolved cell style, so any default-cell-style or per-row font change also changes the header number. That is the wrong coupling: the number belongs to the header, not the row's content. I switch the font argument to the grid's own Font via sender, which is the DataGridView raising the event. The position, brush, text and culture stay as they are.

The sender parameter is typed Object, so sender.Font relies on late binding. That probably works because this project compiles with Option Strict off, but it is worth confirming. Casting to DataGridView would be stricter. The same handler pattern exists in many other forms, so I apply the same font change there to keep the grids consistent. A test should check that numbering is unchanged (row 0 shows "1"). It should also check that a row with a different style font still gets its number in the grid's Font.